When the Squirrel installation fails because of a proxy problem, the installer shows the proxy settings dialog and tries again. But the new settings entered there are ignored, so every retry goes out through the same proxy as the first try. Users behind a corporate proxy cannot fix their settings and continue; they stay stuck in the retry loop or have to restart. Each retry should use the proxy address, port and credentials the user has just confirmed in the dialog. The rest of the flow should stay as it is: success continues to ClickOnce shortcut cleanup, and other errors stop.

Today the method reads the proxy choice from SquirrelDownloadInstaller.ProxyDialogView once. It builds a WebProxy from it, or leaves it null when the system proxy is selected. It wraps a specific proxy in a FileDownloader around a WebClient, creates a single UpdateManager with that downloader, and only then enters the while (true) retry loop inside the using block. A comment right there even says that settings entered in the proxy dialog during the retry loop do not change this UpdateManager. The loop body catches proxy errors and shows the dialog, probably, before looping again. Success breaks out, and any other error returns.

That ordering is the cause. The dialog updates the values that ProxyDialogView exposes, but nothing reads them again. The UpdateManager and its downloader were fixed before the first attempt. A user who corrects a wrong port or password is retrying with exactly the configuration that just failed.

I could keep one UpdateManager and try to change the proxy on the existing WebClient. But the downloader is passed into the UpdateManager constructor, and I have no handle on how UpdateManager keeps it. A null FileDownloader also means "use the default", which can't be undone on a live instance. The cleaner route is to move the while (true) outward so it encloses the whole setup. Each iteration then parses the port, decides between system proxy, system credentials and explicit NetworkCredential, builds the FileDownloader only when a specific proxy is set, and opens a fresh UpdateManager in its own using. The old instance is disposed at the end of each iteration before the next one is created. I'll replace the outdated comment with one that says the proxy and UpdateManager are rebuilt on every attempt from the values confirmed in the dialog.

The control flow inside the body must keep its meaning. A break inside the using still leaves the enclosing while and disposes the manager. A return still leaves the method without reaching the ClickOnce cleanup. Because the loop now wraps the using, the "Fin d'installation" log and the ClickOnce shortcut removal have to move out of the using block and sit after the loop. They don't use updateManager, so it's fine that it's already disposed by then. The cleanup conditions stay the same: skipped when clickonce_app_name is null or empty, and when ClickOnceAppInfo.Find returns nothing it only logs.

Edge cases follow from re-reading every time. If the user switches from a specific proxy to the system proxy, proxyEx stays null and fd is null, so UpdateManager falls back to its default downloader. If the port becomes empty, non-numeric or 0, the address is built without a port. If the user moves from explicit credentials to system credentials, UseDefaultCredentials becomes true. One thing still needs a look: whether a malformed address typed into the dialog makes new Uri throw. Before, that could only happen once, outside the loop. Now it happens on every iteration, and I should check which handler catches it.

A test should force a proxy failure on the first attempt, change the dialog's address, port or credentials, and assert that the second attempt's WebClient uses the new proxy. A second test should switch to the system proxy and check that no custom downloader is passed. Tests should also confirm that success still reaches ClickOnce cleanup exactly once, and that a non-proxy error returns without touching the shortcuts.